Many controls declare bindable properties as plain auto-properties marked [DP], so how they behave depends on some rewriting step outside the source. ProgressInfoView's title, description, progress bar and button properties are examples, and so are many other views and view controllers. Reading the code does not show whether a property really goes through the WPF property store. Every [DP] property should read and write its dependency-property value in the source itself, the way BatteryStatus already does, so that bindings, change notification and declared defaults work reliably.

In ProgressInfoView, every [DP] property is an empty auto-property with `{ get; set; }`. That covers TitleText, the three Visibility properties (each has DefaultValue = Visibility.Visible), DescriptionText, the ProgressBar values and the Button text and enabled flag. As written, the accessors only touch a compiler backing field, so the registered dependency property is reached only if something rewrites them. BatteryStatus already uses explicit `get => Get<T>(); set => Set(value)` accessors, and that is the pattern I want everywhere. I will write it as `this.Get<T>()` and `this.Set(value)`, which probably resolves to extension methods from BetterDP. One of the other files has to gain a `using BetterDP;` for that reason.

I am keeping the [DP] attributes and their DefaultValue arguments exactly as they are, so registration and defaults stay wherever they are produced now. I am not hand-writing GetValue/SetValue calls with explicit property fields. That would repeat the property name for each of dozens of properties across many files. The generic Get<T>/Set pair keeps each declaration on one line and leaves the type argument as the only thing that must match. ButtonAction stays a plain CLR property because it has no [DP].

The type argument has to match the declared type exactly, including nullability: string? in this file, and DisplayableStatus? with DefaultValue Off elsewhere. Private and protected properties get the same treatment as public ones. A test should build a ProgressInfoView and check three things. The Visibility properties read Visible before any assignment. Setting ProgressBarValue or TitleText shows up through the matching dependency property and in a bound target. Setting ButtonEnabled or ProgressBarIsIndeterminate round-trips through the getter.